On the tax invoice screen reached from a ticked customs bill, the 税额 (tax amount) typed in is not stored when the invoice is saved, even though the 税率 (tax rate) is. Both should persist, along with the payer's details, so a saved, reopened or re-saved invoice shows what was entered.

The data access code builds its SqlParameterCollection from lists of column names. Decimal columns are bound as SqlDbType.Decimal, and a second group is bound as NVarChar(128) with SourceColumn set to the column name. That second group covers the payer fields and TaxShuiLu but not TaxShuiE, so no @TaxShuiE parameter exists and the amount never reaches the database. I am adding TaxShuiE to the NVarChar group rather than the Decimal one because the dataset columns for it, like TaxShuiLu, are typed as string. I still need to check that the insert and update command text refers to @TaxShuiE.

The parameter only works if the data tables carry a TaxShuiE column, so those datasets need it too. On the form, the check on UTETaxInvoiceNo is inverted: it returns when the number is filled in. It should return only when the number is empty. A test should save from a ticked bill, change the number and save again in the same window. It should then find a single invoice, linked once to the bill, holding the second number, the bill's 纳税人识别号 and the rate and amount typed in.